The module editor can only tell whether a view model's own settings were edited. Edits made through a counter's assistant do not register on the counter, so pending changes can go unnoticed. The editor needs to ask whether an object, including its sub-settings, has pending edits, and to mark edits as handled without discarding the values.

Today the base view model tracks pending edits only through IsModified, next to a virtual IsValid. The counter assistant edits Type and Preset directly on the HscViewModel and keeps its own record of what it changed. So I add three things to the base. A read-only Dirty reports IsModified. A virtual DeepDirty defaults to IsModified, and HscViewModel overrides it to also consult its assistant. SetClean clears IsModified but keeps the edited values. Cancel probably reloads from the entity instead, so it can't be used for this. I keep IsModified as it is and make DeepDirty the overridable part, so "own" and "with sub-settings" stay separate questions for callers.

HscViewModel calls Cancel() in its constructor before it creates the assistant. DeepDirty therefore has to tolerate a null HscAdvancedViewModel.

Tests should pin down four things. In the base class, DeepDirty equals Dirty. Changing Preset or the type through the assistant makes the counter's DeepDirty true. CleanCurrentViewModel clears only the assistant's flag. CleanInDepth clears both the assistant's and the counter's flags and leaves the values unchanged.